JsonObject.GetJson writes keys and values without escaping them. A Windows path with backslashes, or a company name with quotes, therefore produces JSON that parsers reject or misread. Separately, IOExtensions.DirectoryExists and FileExists report existing paths as missing on Mono, where access control is not supported. Both should give correct results, and tests should cover these cases.

GetJson builds each pair by wrapping the raw key and value in quotes. Backslashes and quotes go out unescaped, so a value like C:\Date\firma turns into an invalid escape sequence (\D) and a form feed (\f), and Firma "Test" SRL ends the string early. I could escape those two characters by hand. JsonConvert.ToString already escapes everything JSON needs, including control characters, and adds the surrounding quotes, so I use it for both key and value and add the Newtonsoft using. Values still come out as strings, so the output for plain input such as {"a":"3"} is unchanged. My test round-trips a backslash path and quoted key and value through JObject.Parse and compares what comes back.

DirectoryExists and FileExists call GetAccessControl. On Mono that throws PlatformNotSupportedException, which probably lands in the "any other error means missing" branch, so real paths read as missing. I catch that exception on its own and fall back to Directory.Exists or File.Exists. The existing UnauthorizedAccessException handling stays as it is. The test creates a temp folder and file, expects both checks to be true, and expects both to be false for names that do not exist.